The chip-list view models carry small code-quality warnings. One tests a result with `is int` and then casts it again. Others store a call's return value in a local that is never read, and one builds an unused config object at startup. These should be cleaned up without changing behavior.

In this view model, the navigation setup calls ApiFuncion.Chips with the count flag and checks `ReqChip is int`. Only then does it cast ReqChip to int in a separate statement. In Listar, the result of the paged Chips call goes into a local ReqChip that is never read. The call only matters because it fills SQLite, and GetChip then reads from there. Both are analyzer noise rather than bugs.

I'll use a declaration pattern, `is int TotalPaginas`, which binds the value and removes the cast. Since TotalPaginas stays assignable, the `== 0 → 1` fallback still works. In Listar I'll await Chips as a statement and drop the unused local. I won't add a discard, because a bare await is clearer. The other chip view models follow the same pattern and need the same treatment. No behavior changes, so paging (PaginaUltima, IsVisibleNav) should stay identical, including a zero count still becoming 1 here.